The story endings that send a drone from the player's ship cannot play out in the host's scenes. One is boarding the disabled Pyskhai at Venus from Ceres's boarding window. Another is fetching Vesta's core after the sphere breaks. The drones the scene builds are not complete ships: they have no hull that radars see or that can touch a target, and no engine or energy plant to fly on. The player's ship also takes nothing a drone brings back. The drones should fly, board, and bring their load aboard the way the game expects, so that these missions can complete.

Right now the scene setup builds each drone prefab from a list of names written inline in the loop. Each drone gets its part objects (ExteriorModules, InteriorModules, the direction rays, AudioForOrders) and the ShipCargo, SpaceShip and Drone scripts. The utility drone also gets its mining ray. The drone has no collider, so DroneBoarding never meets the ship it is meant to board. It has no CombatLayerChanger, so radars probably never pick it up. Its InteriorModules is empty, so nothing drives or powers it the way a ship's internal modules do. On the player's side, the ship has HackingScript but nothing that answers when a drone docks with its load. That leaves the Vesta core, which is becoming a CeresObjectScript Dii, with no way onto the ship.

I'll give each drone a CombatLayerChanger and a SphereCollider with radius 3 as its hull. I'll add PickupLoot to the ship only when its tag is "Player", next to HackingScript, since only the player's drones bring loot back. For the drive, I'll fit the same Engine mk1 and Energy Plant mk1 resources the ships use. I won't write a special drone propulsion path, so the drone code sees ordinary internal modules. Each module goes in its own hardpoint child under InteriorModules, named "IntModPlace" plus its index plus "_M", to match how ship interiors are laid out.

The module prefabs are registered further down in the same method, after the drone loop. So the fitting has to run after those registrations, in a second pass that loads each drone by "drones/<name>" and instantiates the modules. Two loops now share the drone names, so I'll move the list into a static readonly DroneNames array rather than copy it. The list stays the same eight names in the same order. One thing to check: Resources.Load of "drones/" + name has to return the prefab that CreatePrefab made. I'm assuming the drone registration does that, but I should confirm it before relying on it.

The tests should run the real endings on the host. At Venus: disable Pyskhai near the player, answer Ceres, press the boarding button, and wait. The player's first drone count should end at 1, Indentured Servant should be completed and not failed, and there should be no errors from DroneHandler, DroneBoarding, Drone, or the mission and Ceres scripts. A Vesta run should likewise show the core's Dii brought aboard and the mission completing.